The helper in the DataAccess.Base layer that runs a text query and returns its first table stores the result in a local called `OleDbOrders`. The query is generic, not about orders, so the name is misleading. It should describe a generic data set, with behaviour unchanged.

The method builds an `OleDbCommand` with `CommandType.Text` and the given `sQuery`, then calls `GetDataSet`. It puts the result in a variable named `OleDbOrders`. If that variable is non-null and has at least one table, it returns `Tables[0]`; otherwise it returns null. Nothing here is about orders, and the name probably survives from an earlier, order-specific copy of the code. Anyone reading it would wrongly assume the helper is order-related.

I'm renaming the local to `OleDbDataSet` so it matches its type and its sibling `OleDbTable`. It is a local, so nothing outside the method depends on it. The null check, the table-count check and the return value all stay exactly the same. A test only needs to confirm the method still returns the first table, or null when `GetDataSet` yields null or no tables. I'm also removing a redundant `ToString()` on a string elsewhere, with the same no-behaviour-change intent.